The main window's code uses terse, meaningless names for its state and helpers: fields such as rj, rh, re, rn, rp, qz, ra and rc, and methods like Back, GoHome, AI and Media. This makes keyboard handling, full screen, the browser menu and window closing very hard to follow or change safely. I want every one of these to read for what it means: the active tab, the tab list, closing, full screen, the open panel, the settings, the store and so on. Window closing also has to save each tab and the workspace properly. Behaviour must not change.

Right now MainWindowKeyDown, AddressBoxKeyDown, SetFullScreen, the menu builder, OnClosing and the save helpers all work against fields whose names say nothing. rj is checked at the top of both key handlers and set in OnClosing, so it is the closing flag. rh is the current tab and re is the ordered tab list. rn guards reload and downloads, so it is the open side panel. rp is the full-screen flag and rs the window state saved before going full screen. qz suppresses store flushes, so it marks a secondary window. ra is the store, rc the settings, rb the session, rf the closed tabs and rg the recently opened entries. rq and rt feed the close logic: one blocks closing while site data is cleared, the other lets a close through. The comments even have to explain themselves in those terms ("overwriting rs", "unless rt is set"), which shows how opaque it is.

The fix is a rename to names that state the role: _closing, _tab, _tabs, _activePanel, _fullScreen, _restoreState, _secondary, _store, _settings, _session, _closedTabs, _openedTabs, _clearingSiteData and _closeAllowed. The action methods get the names the rest of the class is moving to. FocusAddress becomes FocusAddressBar, ToggleBookmark becomes AddBookmark and HandleAddressCommand becomes ShowPanel. SelectTab becomes ActivateTab, GoHome becomes ShowStart, and UpdateAddressMode becomes UpdateChrome. The tab factory already calls ActivateTab, and the split-layout code uses _activePanel, _fullScreen and _tabs, so these names have to match across the partial files. Otherwise the partial class will not compile. I update the comments in the same pass so they talk about the new names.

Two call sites need more than a rename. SetFullScreen used to call UpdateNavigation(rh); it now calls ShowSelected(), guarded by the same null check on the tab. The keyboard table binds Alt+Left and Alt+Right to BackClick and ForwardClick as Action method groups, and the click handlers call BackClick() and ForwardClick() with no arguments. That only works if parameterless overloads exist somewhere else in the class. I still need to check that they do, so the handler does not end up calling itself and Alt+Left does not bind to something wrong.

OnClosing calls SaveTabProfile and AttachWorkspaceForProtectedClose, so I define both here. SaveTabProfile only releases the tab's view through DisposeView, because a tab keeps no state beyond the session list. AttachWorkspaceForProtectedClose calls SaveWorkspace before _closing is set, so the following Flush writes the workspace. I chose small named helpers over inlining the calls because SaveAllTabs and the close path both rely on SaveTabProfile.

The close ordering must stay exactly as it is. The base call comes first. _closeAllowed returns before anything else. A close during site-data clearing or a second close is cancelled, and a close cancelled by a handler returns before anything is saved. In a primary window with ClearCookiesOnExit set, the close is cancelled, the window is disabled, the store is flushed and the cookie cleanup runs asynchronously. Otherwise every tab in a copy of _tabs is saved, the session is disposed, and a secondary window skips the flush. The Escape priority order also stays: full screen first, then panel, then address focus, then stop loading.

Tests should pin the shortcut map. Ctrl+Tab and Ctrl+Shift+Tab wrap around the list. Ctrl+9 selects the last tab, and Ctrl+1 to Ctrl+8 clamp to the tab count. Ctrl+J, Ctrl+R and F5 do nothing at home or while a panel is open. F11 toggles full screen and restores the earlier window state, and a repeated SetFullScreen(true) keeps that state. Closing twice is cancelled. A secondary window never flushes the store. With cookie clearing on, the first close leaves the window open but disabled.